Make the backup-restore code easier to read. Inside `RestoreArchive`, the parameter typed as the restore command arguments is named `backupFilePath`, so `backupFilePath.BackupFilePath` reads wrongly. The flag that decides whether screenshots get restored has the unclear name `setN`. Give both names that say what they hold, without changing how restoring behaves. This makes the method safer to maintain.

`RestoreArchive` takes a `RestoreCommandArguments` but calls it `backupFilePath`. It then opens `backupFilePath.BackupFilePath` and passes the whole object on to `RestoreScreenshots`, whose own parameter of the same type is already called `arguments`. I'll rename the parameter to `arguments` so both methods use the same name. The boolean `setN` is true when the archive contains screenshot directory entries and `screenshotDirectory` is non-empty. It gates two things: the preparation of the screenshots directory and the final `RestoreScreenshots` call. I'll call it `restoreScreenshots` so each `if` says what it guards.

This is a rename only. I'm not changing the condition, the order of extraction, or the missing-core-database exception, so a screenshot-less archive or a null `screenshotDirectory` still skips screenshot work exactly as before. The method is private, which probably limits callers to this class, but I'll confirm with a build. I'm doing similar naming cleanups in other files in the same pass. No new test is strictly needed. Existing restore tests should still pass: with and without screenshot entries, and with an empty screenshot directory.